The recruit building helper (UtilsCT_CreateRecruitBuildingAndTriggers) has two problems. Its quest arrow deploys at the wrong location instead of at the given xLoc/zLoc. A max of 0 should mean no unit cap, but today it still adds unit-count conditions that break the flash and arrow triggers.

In the recruit building helper, the arrow location is computed with GetTriggerLocationString from xLoc/zLoc, but the result is thrown away. The ArrowSpawn effect then deploys Qst_ObjectiveMarkerHigh at `location`, which is a different value. I will keep the computed string and pass it to TriggerEffect_ArmyDeploy. Separately, the flash, arrow-spawn and arrow-destroy triggers all add a PlayerUnitCount condition against `max` without any check. When max is 0, "< 0" can never be true, so the flash and the arrow never fire. Worse, the destroy trigger is an OR trigger, so ">= 0" is always true.

I will guard each of these three conditions with max > 0. The alternative is to substitute a very large cap, but that would still leave a pointless condition on every trigger.

The test should check three things. First, Camp_ArrowSpawn deploys at "200,0,200". Second, with max 0, Tent_Flash has no Player Unit Count condition. Third, with max 0, Tent_ArrowDestory has only Is Dead.